Several parsers in the dalformat code keep their parsed result in a local called value_Renamed, an unclear name that says nothing about what the variable holds. In the matrix parser it is the matrix being filled or replaced by the identity fallback. Rename these locals to descriptive names so the parsing logic is easier to read. Parsing and writing behaviour must not change.

In the matrix parser's Parse, value_Renamed holds a new Matrix. The loop fills its 16 entries from GetSerializer().ReadFloat(). On a FormatException the code replaces it with a fresh Matrix, sets M[0], M[5], M[10] and M[15] to 1f to make the identity, calls NextLine() to skip the rest of the line, and returns it wrapped. The name value_Renamed is unclear and says nothing about the variable. Since it always holds a Matrix, I will call it matrix. The sibling parsers get the same treatment: word for the switch parser's ReadWord result, isOn for the bool in its Write, and pathValue for the TypedValue each path parse returns in the list parser.

This is a pure rename of locals. No signature, field or public member changes, and nothing outside each method refers to these names, so no other code needs edits. I keep the logic as it is: the reassignment in the catch, both Wrap returns, and the existing comments. The one thing to check is that the new names don't shadow anything in scope, such as a member called matrix. Existing parse tests should pass unchanged. Worth pinning down: a full 16-float read, a malformed line that falls back to identity and skips to the next line, and switch round-tripping of on and off.